The test fixture can only build package stanzas and package file names for windows_x64. Because of that, no test can put two architectures of the same name and version side by side in one feed. We need that to check that exporting a package picks the architecture its id names, and not just any file with a matching name and version.

Right now the fixture's Package helper hardcodes "Architecture: windows_x64" into every stanza. FileName builds the file name from the Package and Version lines and always appends "_windows_x64.nipkg". A feed holding a windows_x86 and a windows_x64 build of "dual-arch" 1.0.0 can't be described. Even if the stanza carried x86, both files would get the same x64 name and one would overwrite the other. I'll add an optional architecture parameter to Package that defaults to "windows_x64", so existing callers keep producing the same text. FileName will then read the architecture from the third stanza line instead of assuming it. Parsing the stanza keeps FileName's single-argument shape, so existing calls like FileName(App) keep working unchanged. This relies on Architecture always being line three, which Package guarantees. Stanzas built by hand elsewhere probably still need a look.

The new export test should feed both architectures, ask for the x64 id, and check two things. The suite contents should be a single x64 entry, and the pool should hold only dual-arch_1.0.0_windows_x64.nipkg.